Refreshing a shape's properties from its master with the Refresh Property form overwrites the shape's own format settings with the master's. A user's per-shape formatting (for example "0.00" on 名称) is lost. The refresh should bring in new master rows and leave each shape's format alone.

In PropertyVOL, the routine that copies a master property onto a shape compares dest.Format with origin.Format. Whenever they differ, it writes the master's Format into the shape's Format cell. That check ignores the containFormat flag that is already in scope. So a refresh that should only add missing rows and update values also resets any format the user set on the shape.

The smallest fix is to gate that write on containFormat, the same flag meant to say whether formats should be copied. I would rather do that than add a new option or special-case the form. I still need to check which callers pass true, and whether FrmRefreshProperty passes false, so that its refresh keeps the shape's format.

In the existing test, I set Format "0.00" on 名称 of the shape before opening the form. Then I insert 高度 into the master and refresh. The test checks that Prop.高度 arrives as "12" and that 名称's format on the shape is still "0.00".